Two SSR handling paths in the booking managers misbehave. When a non-pillow bedding SSR is propagated onto seat columns of the first deck, it is only added to seats that already hold that SSR, so seats that offer it but lack it never receive it. Adding the same key again also risks a failure. Separately, meal Xsrs are de-duplicated only by expense code, so a meal stored for the same passenger under a passenger number can be duplicated. Seats should receive missing SSRs, and each passenger should keep only one meal.

In the bedding loop, I take the first SSR that is not `BeddingSelectionViewModel.PillowSSR`. I walk the filtered columns of the first deck's rows and add it to `col.Ssrs`. The filter currently requires `c.Ssrs.ContainsValue(ssr?.SsrCode)`, which selects exactly the seats that already carry the code. That is the opposite of the intent. Those seats don't need it, and `Ssrs.Add` keyed by expense code would probably throw on a duplicate key. Seats that offer it in `AvailableSsr` but lack it are skipped. Negating the `ContainsValue` check fixes the selection, and the comment has to say "do not yet hold it". I am not widening the search beyond the first deck. That scope is deliberate per the comment.

In the meal path, the guard checks only `o.ExpenseCode == ssr.ExpenseCode` before adding a `PassengerSsr` whose `PassengerNumber` is set from `ssr.ExpenseCode`. An existing meal entry tied to this passenger through `PassengerNumber` would not block the add. I extend the match to accept either field, so the rule becomes one meal per passenger with the first one winning. I update the comment to say so.

A test should cover these cases. For bedding, a seat offering the SSR without holding it gets it, and a seat already holding it is left alone with no exception. For meals, a prior meal on the same passenger number blocks a second add across legs.